The employee filter's inputs, meaning the payroll user's access to monthly or weekly employees and their security clearance, are static today. They are shared by every open context. If two contexts are open at once for different users, the one set last decides which employees both of them see. Each context should filter employees by its own user, so that concurrent sessions do not leak into each other.

Today the test cleanup opens a context and sets PayrollUser to null. The comment explains why: the filter inputs are static and would otherwise carry into the next test. That same sharing is the problem. A clerk's context and a manager's context open side by side would both filter SgtblEmployeeDetails by whichever PayrollUser was assigned most recently. I want the query filter to read the user from the context instance it runs in, so the value belongs to that context and ends when it is disposed. Making the static thread-local is the obvious alternative, but it would still mix up two contexts used on the same thread. The other model context, in the employees test project, needs the same treatment. One of its tests that reads back an employee without setting a user will probably need IgnoreQueryFilters, since the filter now applies to its own fresh context.

The cleanup stays, but its comment should now say that nothing carries over. The new test creates the database and adds a monthly employee with sensitivity 2 and a weekly one with 0. It then opens two contexts at once, gives each a different user, and checks that each returns only its own reference: 1 for the clerk and 2 for the manager.